The authentication filters refer to error-type and shortcut-state names that do not match the names the shared model now defines. These cover the SSO redirect, a bad auth token, read-only mode, view-only filesystems, missing filesystem access, and shortcut link states. The filters need to use the current names so the code builds against the shared model. Each rejection should still reach desktop, Axversion and AJAX clients as the error those clients already handle. Link-state checks must keep letting the right requests through. Error reporting and redirect behaviour should stay the same.

This filter returns JSON error objects when it turns a request away. An Axversion client that needs to sign in gets an `RpResponseObject` whose `ErrorType` is `SsoRedirect`. A failed token check returns `InvalidAuthToken`, once with the `sso.authToken` echoed back. Read-only mode returns an `ApiErrorData` with `ApiErrorTypes.ReadOnlyMode`. Filesystem access failures map `FilesystemAccessError.ViewOnlyFilesystem` to `FilesystemViewerOnly` and everything else to `FilesystemAccessError`. A user without filesystem access who makes an AJAX request gets `UserHasNoFilesystemAccess`. The shortcut check rejects a link whose state is `Deactivated`, and rejects an AJAX request whose state is not `Active`.

The trouble is the vocabulary. The same move is under way in the login code and the versions controller, which now use names like `SamlRedirectToIdp`, `AuthenticationFailed`, `LoginLockedOut` and `ShortcutNotExist`. This file still uses the old member names, so it has to follow. The job is a one-for-one rename and must not change any decision: `SsoRedirect` becomes `SamlRedirectToIdp`, `InvalidAuthToken` becomes `AuthenticationFailed`, `ApiErrorTypes.ReadOnlyMode` becomes `ReadOnlyError`, `FilesystemViewerOnly` becomes `ViewOnlyFilesystem`, and `UserHasNoFilesystemAccess` becomes `FilesystemNotSharedError`. On `ShortcutKey.ShortcutState`, `Deactivated` becomes `Deleted` and `Active` becomes `Ready`. I could add aliases or a translation layer to keep the old names alive, but that leaves two vocabularies side by side. Renaming at each use matches what the neighbouring files are doing.

The part that needs care is the shortcut condition. It has to keep the same shape: reject when the state is `Deleted`, or when the request is AJAX and the state is anything other than `Ready`. I need to confirm that `Ready` really is the state that used to be `Active` and `Deleted` the one that used to be `Deactivated`. Otherwise live links would start failing AJAX calls, or dead links would slip through. The nearby comment still speaks of "active links". That reads fine as plain English, so I leave it. The view-only ternary must keep its fallback to `FilesystemAccessError`, and the second view-only branch must keep passing `Payload` through. The redirect path for non-Axversion, non-AJAX callers through `RedirectToLoginPage` stays as it is. So do `redirecturl` and `message` on the SSO `ResponseObject`.

Other files probably still use the old names, and the compiler should point to them. I also want to check how `RpErrorTypes` serialises. If clients read the numeric value, the members must keep their underlying numbers. If they read the name, then renaming a member changes what goes over the wire. I need to settle that against the enum definitions before treating this as a no-op for clients.

Tests should cover each branch. An Axversion request that needs sign-in should yield `SamlRedirectToIdp`. An invalid token should yield `AuthenticationFailed`, with and without the auth token attached. Read-only mode should yield `ReadOnlyError` with the configured message. View-only and other filesystem failures should yield `ViewOnlyFilesystem` and `FilesystemAccessError` with the payload kept. An AJAX request from a user without access should yield `FilesystemNotSharedError`. For shortcuts, check every state against both AJAX and non-AJAX requests so the `Deleted` and `Ready` logic is fixed in place.